When electrical devices, plumbing fixtures and AC units are exported to DWG as "RENNOBEX_…" blocks, their labels disappear. The insert carries only the plan geometry, so the tag or mount label that appears when the same object is written as loose entities is lost. Someone opening the file in a CAD program sees unlabeled symbols. The export should keep each object's label on its block insert, at the object's label anchor and at the usual MEP text height. The label should also be editable as normal block text in the CAD program.

Today KhoiCoDienRa switches on the entity type. For AecElectricalDevice, AecPlumbingFixture and AecAcUnit it collects plan segments, plus circles and arcs where the type has them, and the placement point. It builds the geometry relative to that point and names the block from a SHA256 fingerprint of the shapes. It adds the BlockRecord only if the name isn't already in the document, then returns an Insert at the position. Nothing about the label goes into the output, so exporting as a block loses information that exporting as loose entities keeps.

The natural carrier for per-instance text on a shared block is an attribute. Geometrically identical devices share one block because the name is a hash of the shapes, so I can't bake the label text into the block as plain text. That would give every instance the first one's label, or force a separate block per label and defeat the sharing. So the block record gets an AttributeDefinition with tag NHAN. Each Insert with a non-blank label gets an AttributeEntity holding that instance's text. CAD users can then edit the label per insert, which is the behaviour they expect.

Inside the switch I also have to capture the label anchor and the text. Each type exposes LabelAnchor. The electrical device label must match what ToAcEntities produces, probably this: when MountReference isn't Floor, just the Tag. Otherwise Tag plus a space plus MountLabel, or MountLabel alone when Tag is blank. The plumbing fixture always combines Tag and MountLabel the same way. The AC unit uses PlanLabel. I'll leave a comment pointing to ToAcEntities so the two paths stay in sync, though I should check that function to confirm the rules really match.

On positions: the definition lives in block coordinates, so its InsertPoint is the anchor minus the placement point. The AttributeEntity on the insert is in world coordinates, so it takes the anchor directly. The block isn't rotated or scaled, so the two agree. Height is CaoChuCoDien, the MEP text height constant I'm reusing. The definition is added only when the block is first created. That works because every block of these three types now gets the definition, and the hash doesn't include it, so reused blocks already have it.

Edge cases: when the label is null or whitespace I skip the AttributeEntity and the insert shows nothing. The definition still exists, which is harmless. Two objects with the same geometry but different anchor offsets would share a block whose definition sits at the first one's offset. Each insert still places its own attribute at its own anchor, so what's drawn is correct. Only a later attribute sync in the CAD program would move it. The geometry fingerprint also doesn't distinguish the label, which is intended.

A test should export a device with a Tag on a Floor mount and check that the insert has one NHAN attribute with the value "Tag MountLabel" at the anchor's world position. A non-floor device should give just the Tag. A fixture with a blank Tag should give MountLabel alone. An AC unit should give PlanLabel. Two identical devices should share a single block record, each with its own attribute value. An object with an empty label should produce an insert with no attributes.